When a function's PIN is cleared by setting `pin_code` to null, its XML node still keeps the old `pin_code` attribute. Saving then writes out a PIN that is no longer there. Taking the PIN off should remove the attribute.

In `Function_class`, the `pin_code` setter writes `pin_code` with the value's `_index` when a value is given. With null it does nothing, so the attribute from `init` or an earlier set stays on `my_node`. The fix is an else branch that calls `RemoveAttribute("pin_code")`. I could write an empty string instead, but that would leave a blank attribute, and the reader would probably have to handle it. Removing the attribute brings the node back to how it looks when no PIN was ever set.

The `name` setter has a similar problem. It assumes a `label` attribute already exists and assigns through `Attributes["label"].Value`, which throws if the attribute is missing. I'll use `SetAttribute` there so the attribute gets created when needed. In the widget test, I'll give the node `pin_code="1"`, run `init`, set `pin_code` to null, and assert that `HasAttribute("pin_code")` is false.